In ChunkedMemoryStream, the size ceiling appears as the bare literal 2147483647L in the block-growth checks, the bulk-write length check and Available(). That makes the 32-bit cap hard to spot and easy to mistype. The limit should read as int.MaxValue everywhere, so its intent is obvious, while behaviour stays exactly the same.

ChunkedMemoryStream guards its total size in four places. Two growth paths throw OutOfMemoryException when _position + _blockSize >= 2147483647L. The bulk write throws when endLength > 2147483647L. Available() clamps GetLength() - GetPosition() to 2147483647L before casting to int. Each literal is int.MaxValue written out, and the comment already describes the cap as int.MaxValue. A reader has to count digits to see that, and a typo in one copy would quietly shift one bound. I'm replacing each literal with int.MaxValue and leaving the operators alone, so >= stays >= and > stays >. That keeps the known quirk where a block check can trip up to one block early. I'm not pulling the value into a named constant, because int.MaxValue already says what it means.

The operand types need checking. In the growth checks and the endLength check, int.MaxValue is promoted to long when the other side is long, so the compare means the same as before. In Available(), Math.Min must still resolve to the long overload. GetLength() - GetPosition() is probably long (the int cast suggests it), and if so int.MaxValue widens and the result matches the old one. That type is worth confirming. Existing tests should pass unchanged. A test that Available() on a small stream returns the exact remaining count pins the clamp.